When no printers are installed, the printer selection dialog cannot be closed. Closing is refused until a valid Print, and the user is told to pick settings that don't exist, so they are stuck. The dialog should still close normally when there is nothing to choose.

Right now Window_Closing cancels every close while _allowClose is false, and it shows the "Please finalize the printer settings selection" message. _allowClose only becomes true once Print passes validation. When PrinterComboBox has no entries, validation presumably can never pass, so the window can never be dismissed. The simplest fix is to guard the cancel with a check on PrinterComboBox.Items.Count: if the list is empty, let the close go through. I prefer this to setting _allowClose somewhere else, because the closing handler is the one place that decides, and the item count is what really matters there. I'll also update the _allowClose doc comment so it mentions the exception.

What I still need to check is how callers treat a dialog closed without a selection. They probably read the chosen printer afterwards and have to cope with there being none. A test should cover two cases. With an empty printer list, closing succeeds and no message box appears. With at least one printer, closing before Continue is still cancelled.